Two problems show up in the parlour menus. Pressing the back key on a full-screen page opened over the pause ticket strip, such as the prev/next page or the records page, closes the page and also the pause strip beneath it, so the player lands in an unexpected state. Only the page should close, leaving the game paused under its strip. Separately, the credits text is much shorter than the length the credits scroller expects, which probably leaves a blank credits screen for much of its cycle. The credits should show text for the whole scroll.

In this scene, frames run scripts in the order they are added. Right now the prev/next, records and about pages are added first. The ParlourMenuManager comes later, after the super objects, with a comment saying it is added after every menu so that its Start follows theirs. The ticket strips are built while the manager's fields are filled in, so they come last. On any frame, then, the full-screen pages handle input first, then the manager, then the ticket strips.

I think that order causes the back-key bug. On a frame when back is pressed on a page over the pause strip, the page reads the key and closes. Later in the same frame the manager and the strips read the same key, and the pause strip is now the top menu, so it closes too. One press reaches two layers. The fix is to order things so input is read from the top of the stack downward: the manager first, then the ticket strips, then the full-screen pages. That way whatever one layer closes is already gone before any layer beneath it reads the key or release. I will add the manager right after the prepare-to-play menus, build the five ticket strips next, and only then build the prev/next, records and about pages. I will assign each one to the manager's field where it is created, so no separate block of assignments is needed later.

The manager's Start still has to run after the menus it opens there. The cog, camera and prepare-to-play menus are all added before the new position, so that holds. The ticket strips and pages are now added after the manager, and I need to check that its Start does not depend on their Start having run. Its fields are all set during scene building, before any Start runs, so references should be fine. The old comment about being added after every menu becomes untrue, so I will replace it with one that explains both constraints. A per-frame flag saying the input has been consumed would also work, but it means touching every menu class. Ordering by addition fits how this scene already depends on order.

For the credits, the current text is a 12-line join built inline. The scroller goes through 50 lines before it starts again, so most of each pass is probably empty. I will move the text into a const verbatim string of placeholder credits, headed by a new title and at least 50 lines long, with a doc comment giving the reason for its length. The about-page test looks for the title, so it has to follow the new heading.

Edge cases: the back key on a page that was opened without the pause strip should still behave as before, because only the order changes and not what each menu does. The release-based taps on ticket strips follow the same ordering, so a tap that closes a strip should no longer reach a page beneath it in that frame.

The tests should pin down both fixes. The credits test should check that the screen starts with the new title, and that after a long wait (20 seconds) the title has scrolled off while the screen still shows a word, not a blank. A new test should pause during a game, open the prev/next page and then the records page from the ticket strip, press Escape on each, and assert that only that page closes. At the end the pause strip must still be open and the baseball game still in the paused state.